The typical-operation document code still names several locals with leftover numbered names. The parts of the split account path are held in `ar2`, next to `ar`, and each list entry it builds is held in `tik2`, next to a builder called `tik`. Names like these make it hard to tell what each value holds, and it is easy to mix them up with their neighbours. I want these locals renamed after what they hold, so the path-parsing and list-building code reads clearly. Behaviour must not change at all: the same names get parsed, the same entries get added, and in the same order.

Today the parser splits `ar[2]` on '.' into `ar2`. There are two branches. In the first, when `m_AccountSourceObject` is `RSettlementAgentMetod.OtherObjects`, part 0 becomes `m_TypicalAccountName`, and part 2 becomes `m_AnalyticalSignName` when there are more than two parts. In the other branch, a single part gives an empty sign name. Otherwise parts 0 and 1 are used, so anything after the second part is dropped. Several list builders make a `NamedValue` into a local called `tik2` and add it to `temp` or `result`. In one of those builders, a `StringBuilder` named `tik` sits right beside it.

The problem is only readability. `ar2` says nothing except that it comes after `ar`. `tik2` suggests a second value of the same kind as `tik`, yet one is a string builder and the other is a finished entry. In the middle of long nested loops over `json` items, that is easy to misread. No defect is involved, so the fix is to rename: `pathParts` for the split array and `entry` for each `NamedValue` that gets added.

I keep `ar` and `tik` as they are, even though their names are just as short. `ar` is used outside these blocks, so renaming it would spread the edit wider than this pass needs, and it probably still deserves a look later. For `tik`, once `entry` replaces `tik2` the two are no longer confusable. I also don't merge the two `var ... = ar[2].Split('.')` declarations into one above the if/else, or fold the `NamedValue` construction straight into `Add`. Either would change more shape than a rename, and each branch keeps its own comment about the expected path format. The same numbered-local cleanup happens in other files alongside this one: `res2`, `u2`, `n1` and `dr2` become descriptive names. Those edits are independent of this one.

Edge cases come down to scoping and not changing any expressions. Each `pathParts` is declared inside its own branch block, so the two declarations don't clash. Each `entry` lives inside its own `if` body, so reusing the name across methods is fine. The indexing stays exactly as it is: `[0]` and `[2]` with the `Length > 2` check in the OtherObjects branch, and `[0]` and `[1]` with `Length == 1` in the other. The key built from `Convert.ToInt32(json.ID).ToString()` and the `"{0} [АП] {1}"` display format stay untouched. I need to make sure no other `ar2` or `tik2` remains in the file, so the build catches any missed reference.

Tests should pin down behaviour that must survive the rename. For OtherObjects, "type.code.sign" should yield type and sign, and "type" alone should take the else branch. For other sources, "type" should give an empty sign, "type.sign" should give both, and "a.b.c" should keep only "a" and "b". The list builders should produce the same names and display texts, in the same order, as they do now.